In the side-by-side image view, the two halves of the split container react to the wrong mouse input. Their handler, HandleMouseMove, is called whenever the pointer merely moves, and turning the mouse wheel over either half does not reach it. Wheel input over either side should go to that handler, and plain pointer movement over the halves should not. The left image pane's press, drag and release wiring should also point at clearly named view handlers, so that dragging and selecting in the view keep working.

Right now the designer wires both FallbackControl.Panel1 and FallbackControl.Panel2 so that their MouseMove event calls HandleMouseMove. That handler has a MouseEventHandler signature. Judging by how the halves should behave, it probably expects wheel data. Tied to movement, it runs on every pointer move over either half, and wheel turns over the halves are never routed to it. The cause is only the event it is attached to, not the handler body. So I subscribe it to MouseWheel on both panels and keep the handler name, rather than renaming or rewriting it in this pass. Renaming it would mean touching every other place that refers to it, for no change in behaviour.

LeftPlaceholder currently sends MouseDown to HandleMouseDrag, MouseMove to UpdateSelectionDrag and MouseUp to HandleMouseUp. I am pointing these at OnViewMouseDown, OnViewMouseMove and OnViewMouseUp. Those methods need to exist in the form's code file with MouseEventHandler signatures, or the designer code will not compile. Whether the old methods become those handlers or are wrapped by them still needs a look. RightPlaceholder's wiring also needs checking, so both panes behave the same way. The related field typing and helper renames in the form code belong to the same cleanup.

A wheel event only reaches a panel that has focus or sits under the pointer, depending on the system, so the placeholders may need focus for this to work. A test should check three things. A MouseWheel event raised on either split panel reaches the handler, and a MouseMove on them no longer does. Press, drag and release on the left pane still update the selection and drag state as before.